Two spots that pick the outer border brush by whether the host window is active first copy the host's IsActive value into a one-off local, and one of those locals is oddly named getIsActive. Fold these into direct expressions so both spots read cleanly, with no change in behaviour.

Each of the two places that set _outer.BorderBrush first copies the host's active state into a local, then uses it once in a ternary. The first path uses _host?.IsActive ?? false and names the result getIsActive, which reads like a method rather than a boolean. The palette refresh path reads _host.IsActive directly into isActive. Neither local is used again, so both add noise and the odd name is misleading. I want to inline each expression straight into its ternary. Wrapping the null-conditional form in parentheses keeps the null-coalescing bound before the conditional.

I keep the null handling as it is. The first path still treats a missing host as inactive and uses the border brush. The second path still dereferences _host without a null check, as it does today. Whether _host can be null there probably deserves a separate look, but it is not part of this cleanup. Behaviour stays identical, so no other code needs changing. An existing or quick test should confirm that an active host gets SelectionColor, an inactive or missing host gets BorderColor, and a palette refresh still picks the brush by IsActive.